When a line in the inventory transaction grid is expanded into one line per size, the generated lines overwrite whatever rows already sit below the current one. Any lines entered further down are lost, and it fails when there are too few rows. Expanding a line should keep every existing line intact.

Right now the size-splitting loop writes into dgvInventory.Rows[CurrentRowIndex + i] for each size, copying every cell from the row above, Rows[CurrentRowIndex - 1 + i]. The comment admits this assumes enough rows already exist below the current one. So each generated line lands on top of an existing row. If the user has already entered products further down, they are overwritten. If the grid lacks rows, the index runs off the end.

The fix is to call dgvInventory.Rows.Insert(CurrentRowIndex + i, 1) before copying the cells. That creates a fresh row at the target index and pushes the later lines down. The copy then reads from the row just above, so each new line still inherits the original product details. The current line itself is only overwritten after the loop, so that ordering still works. I'll update the comment to match.

There are things still to check:
- Whether the grid allows inserting at that index, for example next to an uncommitted new row when AllowUserToAddRows is on.
- Whether any totals or row-index bookkeeping elsewhere expects the row count to stay fixed.

A test should expand a line that has other lines below it and assert two things: those lines keep their values, and the row count grows by the number of generated lines.